The GameAI field holding the units the AI is processing this turn is named Tmp_UnitInfo. The name suggests a throwaway scratch buffer and does not say what it holds. Game also reads and clears entries in this array when a unit is removed. The field should get a name that says it holds the units acting this turn, with no change in behaviour.

In GameAI, the turn routine fills the array from units.ToArray(). It then runs three passes over it: Defense first, then Attack, then Explore. Each pass skips null slots and checks UnitInfoAI.Confirm, and the Attack and Explore passes also skip Stationed units. In Game, two places that handle a unit going away walk the same array and null out any slot equal to the removed unitInfo. That way a later pass in the running AI coroutine does not act on a dead unit. So the array is shared state between the two classes, and "Tmp" hides that. I am renaming it to ActingUnits and keeping it a public UnitInfo[] field.

Because it is public and used from Game, the declaration, every use inside GameAI, and both cleanup blocks in Game have to change at once, or the build breaks. Other scripts may also touch the field and still need a look. It is a Unity serialized public field, so any serialized data under the old name would be lost, but it is overwritten each turn anyway. The null check, the loop bounds and the null-out logic stay exactly as they are. A test should check that removing a unit mid-turn still sets its ActingUnits slot to null and that the AI passes skip it.